When the calibration add-on is activated with an argument that is not seven integers, the session should not start. An example is a list whose fifth value is too large for an integer. Today such an argument is not clearly refused before anything goes to the device. The user gets no plain explanation of why calibration did not run, and may instead see the device side fail. The add-on should refuse the argument and log that calibration was not started because it needs seven integers. No start request should reach the device and no protocol error should appear.

The test fixture builds the add-on in its constructor with one fixed argument, "1,0,35,20,1200,2,0", and activates it there. Every test therefore runs the same happy-path start, and I cannot try a bad argument. I will move the argument assignment and Activate into a small Start(argument) helper. The constructor will only create, register and dock the control. The two existing tests will call Start with the same seven values as their first step, so their behaviour stays the same.

On the production side, the activation path probably splits the argument and passes it on to StartProc without checking that each part fits an integer. That would explain how a bad value reaches the device. I still need to look at exactly where AddOnControl handles Argument. The fix belongs there. It should check for exactly seven parts that each parse as an integer. On failure it should write "Calibration not started: the argument must hold seven integers" to the host log and return before any device call.

The edge case I want to pin down is a value made only of digits that overflows an int, such as 99999999999. A check that only looks for digits, or only counts commas, would let it through. The new test will subscribe to host.Log and start with that argument. It will wait for the refusal message, then assert two things: the device log has no "StartProc" at all, and the host log has no "protocol error". Together these show the refusal happens before any traffic, rather than the device rejecting the request afterwards.